The fade code in mobilecontrolgui (and the same pattern in flasher, pause, blue_pause and cameravelocity) sets a sprite colour or velocity through throwaway temporaries and chained assignments. It is hard to read and review. Please make it plain without changing any fade or pause behaviour.

Today mobilecontrolgui's Start stores 0.25 in a local, copies the SpriteRenderer colour, and assigns alpha through a chained assignment into an unused float. It then writes the colour back through another chained assignment into an unused Color. Update does the same once lifeCounter passes 1.25, and there it reads the colour from the renderer twice to compute alpha minus Time.deltaTime / 2. Apart from num, none of those extra locals is ever read. The work is the usual struct copy, edit and write back, because Color is a value type and the renderer's colour can't be changed in place.

I'll keep that copy, edit and write-back shape, since it's required, and drop only the dead temporaries. In Update I'll use color.a -= Time.deltaTime / 2 on the copy, which gives the same value as before. The alpha check that follows is untouched. Flasher, both pause scripts and cameravelocity have the identical pattern, so I'll tidy them the same way for consistency. A test should confirm that alpha starts at 0.25 and, after the 1.25 delay, falls by half the frame time each frame.